The "deleted/archived" status is written as the bare number 200 in many places across the data layer. This covers customers, products, bookings, asset records and documents, as well as their search filters. A magic number like that is easy to mistype and hard to search for, and it hides what the value means. Every one of these places should name the deleted status explicitly, and behaviour must stay exactly the same.

In this customer data code, Status 200 marks a soft-deleted customer. The delete path sets vKunde.Status = 200 and then calls Update. The Kundennummer recount takes the highest Nummer among rows whose Status != 200, plus one. The import path loads only customers whose Status != 200 before it matches on Nummer. The same literal is used in the product, booking, document and asset code and in the search filters. Because nothing ties all these 200s together, a typo or a later change to the value could silently split "deleted" into two meanings. Numbering, the import cache and RestoreAsync all depend on them agreeing.

I am replacing every literal with (int)DokumentStatus.Deleted. I am not adding a local constant in each class, because a shared enum member gives one definition for every DAL class. I still need to check that DokumentStatus.Deleted is 200, or make it 200, since the stored rows already carry that value. I also need to check that the cast works inside the LINQ-to-Entities queries. A cast constant should translate the same way the literal did. The comments that say "Status 200" stay true but could name the enum. Semantics must not move. A test should pin a few things down. A deleted customer still gets the archived marker. The Kundennummer recount still ignores deleted rows and still gives 1 when none are left. The import still treats an archived number as a new customer.